A plain SQL query built with QueryFactory().FromSql(...) can't be used as the source of a query today: creating its dynamic relation always throws an ORMQueryConstructionException. Users want such queries, with {n} placeholders filled from the parameter values object, to fetch typed rows like any other query.

Right now CreateDynamicRelation(PlainSQLQuerySpecification) in the factory class never returns. It throws, saying the SQL engine emits only entities and derived tables in a FROM clause. That reason goes away once DerivedTableDefinition accepts a plain SQL query as its content. The new constructor takes the specification, keeps its Alias, and emits the SQL in brackets. Each {n} placeholder is replaced by a parameter made from the value of the n-th property of the parameter values object. So the factory method only has to wrap the specification in a DerivedTableDefinition and return a DynamicRelation over it. I don't want a separate relation kind, because it would duplicate the derived-table plumbing for aliasing and parameters that already exists.

The doc comment must drop the exception note and say the method returns a ready-to-use relation. A test should run FromSql with two placeholders and an anonymous parameter object, for example freight above 20 and customer HANSE. It should check that the typed rows come back with the expected OrderId:CustomerId pairs.